The FEVER text and the fever blink are meant to pulse between white and their own colours (orange text, yellow glow). Today the scene built in code gives them no distinct colour, and from the second fever on the pulse can stay stuck on white. Every fever should show the same visible pulse.

The scene builder creates feverText with Label and feverBlink with Picture, then adds feverColorTransition and feverColorTransitionImg. Both scripts use the graphic's current colour as the far end of their lerp. The builder never sets a colour on either graphic, so that end is probably the default white, and the loop fades white to white. I will give the builder the colours a designer would set in the editor: orange (1, 0.5, 0) for the text and a warm yellow (1, 0.9, 0.2) for the blink image. That keeps the scripts reading a real starting colour instead of hard-coding one inside them.

The scripts also need fixing. They read the colour in OnEnable, so a fever that ends while the graphic is white makes the next fever capture white. Reading it once in Awake avoids this. The return-to-white phase also passes the raw transition, which runs from 1 to 2, instead of transition minus 1. The test should trigger a second fever and sample one loop per graphic. It should find white on only one or two frames, and a frame whose green and blue match the colour captured before play.